The Panasonic Video Insight CCTV plugin has several rough edges. When a stream starts, the overlay is hidden from whatever thread raises the event, which can break the UI. Cleanup leaves the parent panel's resize handler attached. Seek failures other than the "ScaleValueTooLarge" case are silently swallowed, so the command appears to do nothing. PTZ commands in playback mode still go to the camera. The wanted outcome: UI updates on the window's thread, complete cleanup, visible seek errors, and no PTZ in playback.

In `_streamManager_CameraStarted` I call `_currentControl.HideAll()` directly from the stream manager's event. That event probably fires on a worker thread, so touching a WinForms control there is wrong. I want to marshal the call through `_videoWindow.Invoke` with a `MethodInvoker`. I'll use a null-conditional so nothing happens if the window is already gone. The error handler below likely deserves the same look.

In the teardown path I unhook the click and double-click handlers, but I never detach `OnParentPanelSize` from `_videoWindow.Parent.SizeChanged`. A disposed plugin then keeps reacting to parent resizes and stays referenced. I'll detach it there, guarding against a null `Parent`.

In the Seek catch block, only a message containing "ScaleValueTooLarge" stops the stream and throws "Unrecognised playback command". Every other exception falls out of the catch and is lost. I'll add a plain `throw;` after that branch so the caller sees the real failure with its stack intact, and I'll update the comment to match. The special case stays as it is.

In the PTZ path, digital PTZ already returns early. Otherwise the request goes to `SendPTZCommand` regardless of mode, which moves the live camera while the user is watching playback. I'll return when `_currentMode == StreamMode.Playback`, inside the same block that handles the digital case.

Tests should pin down four things. A non-ScaleValueTooLarge seek exception propagates. ScaleValueTooLarge still stops the stream and wraps the exception. Playback mode sends no mechanical PTZ. Disposal detaches the size handler.